When two trains collide, the crash should leave the engine and coach models to their physics so they can tumble. Today something keeps snapping each model back onto its front and rear walking points every frame, so crashed cars just stay glued to the track.

PhysicalPosition runs in LateUpdate. It puts the model at reference[0]'s position and faces it away from reference[1], and it only stops when there are fewer than two references or one of them is null. Trains can now crash: TrainController's OnTriggerEnter calls the crash manager. In a crash the walking points stay alive, so this script keeps overwriting the transform and the rigidbody's motion never shows. I will make LateUpdate return early when the front point's SplineWalkerDistance is disabled. That is the signal the crash gives by switching the walkers off. I check only reference[0], assuming both points are switched off together. Probably that is how the crash effect works, but it still needs a look. I prefer this to destroying or disabling PhysicalPosition from the crash code, because this script already owns the decision about when to follow.

One edge case: GetComponent could return null if a reference has no SplineWalkerDistance. I should confirm every walking point carries one. The doc comment should say that positioning stops once the walkers are off. A test should check that after a crash the model's transform is no longer reset to the front point, while a running train's model still follows it.